When a player picks a replay of an earlier level in case 1, then goes back and opens case 2, pressing Play should start case 2's next unfinished level. Today the chapter tests cannot tell "the case's next unfinished level" apart from "the case's first level", because case 2 has nothing completed in that scenario. That masks a possible regression where a discarded replay falls back to the case's first level instead of its real next level. The tests should pin down the correct behaviour, which matters because players would otherwise replay levels they already finished.

In CaseListSolvesReopensAndPlaysACase, case 2 (ModeNormal[1]) is only set to OPEN, with none of its levels completed, so the expected SelectedLevel of 11 is both its first level and its first not-done level. After a replay is chosen in case 1 and then dropped when case 2 opens, Play falling back to either the first level or the next unfinished one would satisfy that assertion, as both are 11. A separate test, PlayInALaterCaseGoesToItsNextLevel, checks the "next not done" rule for case 3 by opening it with Levels[0] completed and expecting 22. But it never chooses a replay first, so the two concerns are never exercised together.

I would fold that separate test into the replay scenario. In the setup I also mark ModeNormal[1].Levels[0].Completed, so the first not-done level of case 2 becomes 12, and I update the assertion and the comment to say Play starts the case's next level, its first not done. Then the standalone case-3 test adds nothing and can be deleted. The case 1 summary should probably stay at "28%", since only case 2's progress changes, and Case003 should stay non-interactive.

If the stricter assertion fails, the code that clears the replay selection when a different case opens probably resets to the case's first level rather than asking for its next unfinished one. That would need a look and a fix. The test should then fix three things: no level-select display stays active after case 2 opens, SelectedLevel is 12 after Play, and the loading scene "06Loading" becomes active.